The backup plans form shows a "no plans" message box even when the user did nothing. It happens when the form rebuilds its plan-type list and reselects the type, and when it reloads the current list after a refresh, if that type has no plans. A first run without data files already stays quiet. These program-driven reloads should stay quiet in the same way, and the message should appear only when the user changes the plan type.

Right now the constructor relies on m_Initial_Run being true during the first build and load, so the "no plans" box stays hidden. BuildStartupForm adds the plan types to cmbExistingPlans and then sets SelectedIndex. That raises SelectedIndexChanged and SelectedValueChanged, which reset the buttons and reload the list, but m_Initial_Run is whatever it was before, probably false. In Paint, when m_refreshFlag is set, Load_Selected_Backup_Plans runs the same way. Either path can show the box for a selection the program made itself. My understanding is that the box is suppressed when m_Initial_Run is true, but I still need to confirm that inside Load_Selected_Backup_Plans.

In BuildStartupForm I'll save the current value of m_Initial_Run, set it to true around the index assignment, and then restore it. That way a call made during construction still leaves the flag true for the rest of the constructor. In Paint I'll set it to true around the reload and then back to false. The comment notes that a later rebuild in the same handler may change the type shown. That rebuild is covered by the guard in BuildStartupForm.

I'm not changing the message logic itself, because a user changing the combo must still see the box. One edge case: if Load_Selected_Backup_Plans throws, the flag stays true, so a try/finally may be worth checking. Tests should cover three things: no box on a rebuild or a refresh with an empty type, the box still shown when the user selects an empty type, and the flag restored to its prior value after BuildStartupForm.